The video screen effect misbehaves in two cases. When a video plays without subtitle data and the GUI has no subtitles component, shutting down subtitles fails. When no device-specific clip is set, no clip comes back for playback. The effect should fall back to the default clip and skip subtitle cleanup when nothing is there to clean.

In PlayVideoScreenEffect, when there is no subtitle data, the else branch shuts subtitles down so text from an earlier video is not left on screen. It does this through Contexts.sharedInstance.gUI.videoSubtitles unconditionally. If the gUI context has no videoSubtitles component, that access probably fails. I'll gate the branch on gUI.hasVideoSubtitles. With no component there is no stale text to clear, so skipping is correct. I'll leave the data-present branch alone; it already reaches videoSubtitles.value, and whether it needs the same guard is worth checking separately.

GetTargetVideoClip returns targetDeviceVideoClip only, so a null device clip gives a null result. Falling back to defaultVideoClip in the getter covers every caller at once, rather than patching each call site. Tests should cover a null device clip returning the default, a set device clip still winning, and the no-subtitle path running cleanly when the component is absent.